The ILogWriter and IViewDesigner interfaces use member names that no longer say what the members are used for. ILogWriter is now used to write structured pages such as an XHTML help page, which has a title, a subtitle, numbered headings and links. Its names still describe a plain log (info, warning, entry, section). Some IViewDesigner members are used for report output but are still named as view edits. Every member should carry a name that matches its job, so implementers and callers can read them correctly.

ILogWriter currently declares WriteInfo, WriteWarning, WriteEntry(int level, …) and WriteSection(heading, text, indent), next to WriteError, WriteDebug, WriteLines, Flush and WriteList. An implementer writing a help page turns the first of these into the opening title, the second into a subtitle paragraph, the levelled one into an h-element and the section call into a paragraph holding a link. Under the present names, that mapping is guesswork. I will rename them to WriteTitle, WriteSubtitle, WriteHeading and WriteLink, and change the summary that mentions WriteInfo so it refers to WriteTitle. Adding new members beside the old ones would force every implementer to carry both sets, so renaming in place keeps the contract small. In IViewDesigner, AddView, RemoveView and SetColumnWidth become BeginReport, WriteNote and WriteGroupHeader. Their parameter lists stay exactly as they are.

Because these are interface members, every implementer and every call site has to move in step. That is probably why the command-parsing and value-conversion code is being touched as well, but I still need to check each caller. The heading level is not constrained by the interface, so a caller passing an odd level would produce an unexpected element name. A test should drive the help-page writer through the interface and check the output: the title opens html/head/title and then body, WriteHeading(2, …) gives an h2, WriteLink sets href and adds target only when its flag is true, and CloseLog closes the body and html elements.